The health bar managers and enemy behaviour scripts read the player's stored health level from PlayerPrefs into locals named `txtt` or `temp`. These names say nothing about what the value is, and each damage method compares them against several per-animal thresholds. That makes the damage tiers hard to read and review. I want the variable to read as the stored health level everywhere it appears, in these scripts and the sibling ones that copy the same pattern. No gameplay change is wanted: every hit should still do the same damage, and every kill or skip should still add the same amount to the stored level.

Each damage method in HealthBarManagerTiger2 (HealthManagerZebra, Horse, Tiger, Wolf, Lion and the elephant one) starts by reading `PlayerPrefs.GetInt("health_level2")` into a local called `txtt`. It then branches on whether that value is below, equal to or above a threshold from StaticVariables, such as health_level_deer, health_level_tiger, health_level_wolf or health_level_elephent. The branch decides how much to subtract from `slider.value` and `lifeRange`, and a guard flag like `tig` or `wol` is cleared before the matching normalizing coroutine starts. HealthBarManagerTiger3 follows the same structure but reads "health_level1". The enemy and horse behaviour scripts read the same key into `temp`, and they also write it back after adding a reward.

Nothing is functionally broken. The cost is readability. `txtt` and `temp` hide the fact that every comparison is "stored player level versus animal threshold", and that fact is the whole logic of these methods. The comments beside these branches already talk about "the stored level", so the code and the comments disagree in vocabulary. I'll rename the local to `level` in every method that holds this value, and I'll do it consistently across the sibling scripts that repeat the pattern.

I considered going further. Each manager re-reads the same key in six nearly identical methods, which suggests pulling the read into one helper, or folding the below/equal/above tiers into a shared table. I'm not doing either here. The tiers differ in ways that would need careful checking before they could be merged. The wolf equal branch and the elephant below branch, for example, move `slider.value` and `lifeRange` by different amounts. A pure rename can be reviewed at a glance and guarantees identical behaviour. Restructuring would mix a semantic change into what should be a mechanical one.

The rename has to be complete within each scope, or the code won't compile. In enemybehaviour2.Update, `temp` is used far below the damage branches: it is reassigned with `+15` and written back in all three kill paths, and it is tested again in the low-energy warning check against health_level_tiger. In horseBehaviour2, SkipUpClickListener reads the value near the top and only adds 7 and writes it back after several other calls. death1 has its own read-increment-write sequence. Every one of these uses must become `level`. I also need to check that none of these classes already has a field or property named `level`. A new local with that name would silently shadow it, and any later use in the same method would then refer to the local instead.

Because the identifier changes only inside method bodies, nothing outside these methods depends on it. Inspector bindings, PlayerPrefs keys and the StaticVariables names all stay as they are. The misspelled `health_level_elephent` is a StaticVariables member, so I leave it alone. The other scripts that copy this pattern, which are not yet part of this set, should get the same rename so the vocabulary stays uniform.

A test should confirm that behaviour is unchanged. For each manager, set the relevant PlayerPrefs key below, equal to and above the threshold. Then call the damage method with its guard flag true and assert the exact drops. For the tiger method those are 0.3, 0.2 and 0.09 on both `slider.value` and `lifeRange`, and the flag should end up false. For enemybehaviour2, drive the slider to zero and assert that the stored key rises by exactly 15. For the horse skip path, assert that the key rises by 7.